The text animation tests build their labels unlike the way a scene file holds them. Today each test creates an inactive label, adds the animation component, changes its fields by hand, and only then activates the object. Real scenes set the component's fields first and load the label already active, so the tests skip the enable path the game actually goes through. The tests should build labels the way the lobby scene does. The two typewriter tests also overlap. They should become one test covering word-by-word reveal, tags kept whole, completion, and pausing in letter mode.

Right now the Label<T> helper makes a GameObject, deactivates it, adds a TextMeshProUGUI with the given text, adds the component T and returns it. Each test then does the rest itself. It sets fields such as wordAnimation directly and calls gameObject.SetActive(true) so that startOnEnable fires. The order is inactive, add, configure, activate. That is not how a label in a scene file arrives: its serialized fields are in place before OnEnable runs, and the object is already active. The code works as long as every caller remembers to flip the object active, but it is not testing the real path.

I want the helper to add the component the way a scene file holds it, fields set first, on an active label. LobbyScene.Add(go, set) probably already does this for the other scene-based tests, so Label<T> can take an optional Action<T> and pass it through. I would rather reuse that than add a second way of building scene-like objects, and the callers become one-liners. The helper needs a using for System if Action is not already imported. I'll put a comment on the helper saying the animation is added with its fields set first, on the active label.

With that in place the two AnimationTextType tests mostly duplicate each other. I'll fold them into one. A label with a font tag, "<font=\"Sans Bold\">hi</font> you", starts empty and not complete. Its first reveal is the whole tagged word plus its space, so the space inside the tag does not split it. Run to completion, the text should be "<font=\"Sans Bold\">hi</font> you ", with a trailing space after the last word as well. That covers what the old plain "one two three" test asserted.

The letter-mode case now passes wordAnimation = false through the setter, not after creation. That matters: if the field were set after enable, the first reveal could already be in word mode. The increment test just drops its SetActive call. The test should pin down that the text is "" right after creation, which shows OnEnable ran with the configured fields.